The results window for query execution is built from a private helper named `T`, which creates the window's text blocks. A one-letter name tells a reader nothing. In long, dense object-initializer lines it looks like a type parameter or a typo, and searching the code for it is close to useless. Please give this helper a name that says what it does, and update every place in the results window that uses it. The window must look and behave exactly as it does now. The goal is only to make the code easier to read and maintain.

Today the results window builds nearly all of its labels with a static helper called `T`. It takes a string, an optional font size that defaults to 13, an optional `FontWeight`, and a `HorizontalAlignment` that defaults to left, and it returns a configured `TextBlock`. The helper sits with the other "small builders" of the older results window, alongside things like `Icon` and `ActionButton`. Its call sites include the header's two labels, the `title` and `status` text blocks, and the local `CenterText` function.

The trouble is readability rather than behaviour. The header is a single very long initializer holding a `Border`, a `Grid`, a `StackPanel` and two `T(...)` calls. Inside that, `T` is easy to misread as a generic parameter or a leftover placeholder. Searching for the helper by name also matches every capital T in the file. Its neighbours already have descriptive names, so `T` is the odd one out.

I plan to rename it to `CreateText`. That says what it returns and matches the verb-style wording a reader would expect from a factory helper. I considered smaller changes. Adding a comment on the declaration would not help anyone reading a call site. A short alias such as `Txt` keeps most of the confusion. Splitting the helper into several builders, say one for headings and one for body text, would change the signature and go beyond a rename. The parameter list, the defaults and the body stay exactly as they are, so every call keeps its current arguments and the resulting `TextBlock` gets the same `Text`, `FontSize`, weight and alignment.

The declaration lives in another part of the partial `MainWindow` class, so the rename has to happen there as well as in this file. Every call site must be updated together, because the old name disappears and anything I miss becomes a compile error. That error is a useful check: the compiler will find stragglers for me. I still need to search the other partial files of `MainWindow` for any remaining uses of `T(`, since they share the private static member. I also need to check that `CreateText` does not already exist in the class. If a method with a compatible signature existed, the calls could quietly bind to it instead of failing, which is the one way this rename could change behaviour unnoticed.

A few call sites need particular care. `CenterText` passes all four arguments positionally, including `HorizontalAlignment.Center`, and the order must stay the same. The `status` call holds a nested conditional inside an interpolated string, so only the method name should change and the expression inside must be left alone. The header's second label uses only the defaults, so it keeps size 13 and the default left alignment.

There is nothing new to test functionally. The fitting check is that the project builds. A manual look at the results window should also confirm that the header, the title, the running-status line and the centred profile cells appear with the same sizes and weights as before. If UI snapshot tests cover this window, they should pass unchanged, which confirms the rename has no visible effect.